When a company's settings are saved with one of its certifications taken off, the certification may not actually be removed from the company's stored certifications, and nothing checks it. Saving settings should leave the stored certifications matching exactly what was submitted: a certification that was dropped should no longer be recorded for the company. There should be a test covering this for CompanyManager.UpdateCompanySettings. Otherwise the settings screen can show, or keep reporting, certifications the company no longer holds.

The existing tests in this class cover other parts of the settings save, such as the financial info lookup through getCompanyFinancialInfoByID, but nothing covers certifications being taken away. UpdateCompanySettings takes a companySettings whose company_certifications list holds company_custom_certification items carrying a custom_certification_id. The stored rows are company_certification records keyed by company_id and certification_id. I still need to read how the save reconciles the incoming list with the existing rows. If it only inserts what is missing, a dropped certification would probably survive. So the behaviour to pin down is removal, not just addition.

I'll write an integration-style test against a real ApplicationDbContext. It inserts a bare company row with raw SQL so that no other manager logic runs during setup. A small factory builds settings from an array of certification ids, with empty address, custom-certification and business-type lists and a minimal financial info. The test saves with {7, 8}, then saves again with {8}, using a fresh CompanyManager and context each time so that tracked entities can't hide the result. Both calls should return non-null. Then it queries company_certification for that company and asserts exactly {8}. This catches the stale-row case and also duplicated rows. Ordering isn't a concern because only one row should remain.